Drawing the hour labels (06:00, 12:00, 18:00) on the control creates new fonts every time it paints, and they are never released. The second text brush is also never freed when the object is disposed. Over long sessions this leaks GDI resources. Painting should reuse resources and disposal should release everything the instance owns.

When the hour labels are drawn, each of the three DrawString calls builds its own new Font("Arial", fontSize) inline. Nothing holds a reference to it, so nothing disposes it, and every repaint adds three undisposed GDI font objects until the finalizer gets to them. Separately, Dispose only calls textBrush.Dispose(), yet the labels are painted with textBrush2. That brush is clearly per instance too, so it is left undisposed. The comment says only textBrush is per instance, which is out of date.

The fix is to draw all three labels with the `font` object that probably already exists earlier in the paint path, instead of making new fonts. I still need to check that `font` is really Arial at fontSize, so the labels look the same, and that its own lifetime is handled. In Dispose I add textBrush2.Dispose() inside the existing `!disposed` guard, so calling Dispose twice stays harmless, and I update the comment. The static pen, brush and format stay shared and are not disposed. A test should check that repeated painting does not grow the GDI handle count, and that textBrush2 is unusable after Dispose.